The timer code in javaNet.util posts a bare 1025 as the message ID when it asks the display's message window to create a timer from a background thread. The magic number is hard to understand and can silently drift from what the message window actually handles. The post should use the message window's own named definition.

Right now, when a timer is scheduled off the UI thread, the code locks s_asyncTasksQueueSyncObj and enqueues a TaskInfo. It then builds a Microsoft.WindowsCE.Forms.Message to disp.MsgWindow.Hwnd with the literal 1025 and posts it. The receiving window dequeues the task and creates the Windows Forms timer on the UI thread. The literal ties this sender to the receiver's handler only by coincidence of value. If the message window ever renumbers its user messages, timers scheduled from other threads would stop firing with no error.

I'll reference the constant WM_USER_SETTIMER on Display.DisplayMessageWindow and update the nearby comment to name it too. I'm assuming that constant exists, is accessible here and equals 1025, and I still need to confirm that. Its type also has to fit Message.Create's msg parameter. Behavior should be identical. A useful test schedules a task from a non-UI thread and checks that it still runs on the UI thread.